In the Tendering award edit screen, the "upload documents" link on the preliminary report attach menu gets its service action configuration from SelectCompanyDocs.Index. The link actually opens DocumentAlternateUpload.MultiInclude. The link should be configured against the action it really opens, so its availability and permissions match that popup.

Right now llnkUploadDocuments is passed to GetServiceActionConfiguration with "SelectCompanyDocs.Index". A comment already admits the mismatch: the link opens DocumentAlternateUpload.MultiInclude. The link's configuration therefore comes from an unrelated action. It can show or hide, or be enabled or disabled, based on rights to select company documents, not rights to upload alternate documents. That could let users see the link when the popup rejects them, or lose it when they could use it. The fix is to pass "DocumentAlternateUpload.MultiInclude" and replace the apologetic comment with one that says why this key is used.

Keeping the old key and adding special handling would keep two sources of truth, so I prefer changing the key itself. I still need to check that "DocumentAlternateUpload.MultiInclude" is a registered service action key spelled exactly like that, or the lookup may find no configuration. A test should check that the link's visibility and enabled state follow the MultiInclude permission, not the SelectCompanyDocs one.